The debug window code in the form namespace has accumulated noise that hides what it actually does. It has locals that are assigned and never read, a condition wrapped in an extra pair of parentheses, and casts on a chip-model index and on a value passed to DrawString that add nothing. This produces compiler warnings and makes reviewers wonder whether the casts change behaviour. The goal is a cleanup pass with no behaviour change. The map chip checks, the motion toggling, the character frame counter and the struct list drawing must all work exactly as they do today.

In the map chip handling there are two places that check chips with model id 51. Both index apdat_.chipModels_ with (int)mapchip.groundModel_ and destruct the chip if Check(16) fails. In the action state, a local motionFlag is set from chara.GetMotionType() and never used. The same happens to type in UpdateActionMotion. In the STATE_CHARA branch a local col copies color_ and is never read. The key repeat test on 65536 or 262144 has a redundant outer pair of parentheses. The struct list drawing casts the list element to long before calling g.DrawString with 180, i, 2. None of these affect results. They are leftovers that trigger unused-variable warnings and make the code look as though conversions matter.

My plan is to drop the dead locals, the extra parentheses and the two casts. The risky parts are the casts. Removing (int) on groundModel_ is only a no-op if groundModel_ is already an int or converts implicitly to one. If it were an enum, the indexer would stop compiling. So I need to check the field's declared type. The long cast on the DrawString argument matters more, because overload resolution could pick a different DrawString overload, such as an int or string version, and render differently. I will confirm the element type of actionStructList_ and make sure the same overload is chosen, or one that formats identically. The GetMotionType calls look like plain getters, so removing them should not lose a side effect, but I will look at their bodies to be sure.

Nothing else should need to change, since this is local to the file. The test is behavioural equivalence. Id 51 chips whose ground model fails Check(16) are still destructed. Pressing either key still toggles flag 1 on actionFighter_. The struct values still draw at x 180 with the same text. The build should also have fewer warnings.